When offers are built from the objects in the scene, each object's offer-row entry is looked up twice to copy the quantity (adet) and the amount (tutar). This duplicated lookup is wasteful and hard to read. It should happen once per object, with the resulting offers unchanged.

In the loop over scene objects, the code reads teklifSatirlari[offerSceneObjectList.IndexOf(sahnedekiObje)] once for adet and again for tutar. IndexOf does a linear search each time, so every object pays for two scans. The repeated expression also makes it easy for the two reads to drift apart if someone edits one and not the other. I'll look the row up once into a local Offer, teklifSatiri, and copy adet and tutar from it. This is only a readability and lookup-count cleanup, and the output stays the same.

I'm deliberately leaving two things alone. I'm not reshaping the loop to iterate by index. I'm also not changing what happens when IndexOf returns -1, because the behavior there stays exactly as it is. If Offer is a struct, copying it into a local is still fine, since I only read fields from it.

The catalog test refactor is separate from this. Any existing offer test should still pass as is.